Hot-button shortcuts in the order window have three problems. When the hot-button key bindings are refreshed, bindings for the modify buttons ("Up" and "Down") stay in the window alongside the rebuilt ones, so stale or duplicate shortcuts can fire. The duplicate-shortcut check tells buttons apart by face text, so two buttons with the same face text can take the same shortcut, and renaming a button's face text can make it clash with itself. The fat-finger position lookup on modify looks at the wrong order's side. All three should behave consistently.

The refresh code copies the window's key bindings, then calls RemoveAll to drop every binding whose CommandParameter is a CommandInfo with Command "NewOrdBumpButton". After that it clears the window's collection and refills it from the filtered copy. The comment says outright that bindings tagged "Up" and "Down" are not filtered. The rebuild goes through HBBttonsList across all alignments, and that list probably includes the modify buttons as well. If so, their old bindings survive and get added a second time. The fix is to widen the RemoveAll predicate to match "Up" and "Down" as well, so all hot-button bindings go through the same remove-then-rebuild step. Bindings with no CommandInfo, or with a different command, still pass through untouched. I also want to confirm that the rebuild really recreates the Up/Down bindings, or this change would leave those keys dead.

In validation, the duplicate-shortcut check over MainHotButtonsList skips the "other" button by comparing FaceText. Face text is a display label and the user can edit it. Two distinct buttons can share a label, and then one silently escapes the clash check. A button whose face text was just changed no longer matches its own stored entry, so it reports a clash with itself. HBName is the identifier, so I compare on that instead. I'll keep the empty-shortcut guards and the cross-check of both shortcuts exactly as they are. This does depend on HBName being unique and stable across edits, which I'd like to confirm in HBManager. Comparing FaceText in addition to HBName would bring back the shared-label problem.

In the modify path, the decision whether to fetch a Position for the fat-finger check reads OrderInfo.Side. The same block passes attributes.Symbol and attributes.Account to UIHelper.GetPosition, and passes attributes itself into OrderFatFingerChecks. Reading the side from OrderInfo mixes two sources, and OrderInfo may not reflect the order being modified. I'll read attributes.Side so the side and the lookup come from the same object. When the side is "1" the lookup is still skipped and Pos stays a default Position.

Tests should check several things. After a refresh, exactly one binding exists per Up/Down and NewOrdBumpButton shortcut, and unrelated bindings are preserved. Validation rejects a shortcut that another button with the same face text already uses. Validation accepts a button that keeps its own shortcut after its face text changes. Finally, when attributes.Side is not "1", a modify calls GetPosition, and when it is "1", it does not, whatever OrderInfo.Side says.